The panel configuration front end still carries the old Drasalia naming throughout: its namespace, the shared general, graphics, function and communication helpers, and the embedded resource access all use the Drasalia prefix. The product is now Anchise, and the code should say so consistently, with the application namespace becoming PanelAnchise and the helpers carrying Anchise names. Mixed naming makes the codebase confusing and keeps old branding in places that can surface, such as resource lookups. Behaviour must stay exactly the same: every control should look, load and act as it does today.

Right now this IO module control, ucIO16, sits in the PanelDrasalia namespace. It imports DrasaliaGeneral and types its RAM field and constructor parameter as DrasaliaGeneral.Tag_RAM_Globale. It styles its panel and button through DrasaliaGraphics. In StructToForm it formats the serial number with DrasaliaFunction.ConvertAny2Any, padding the result to eight hex digits. Every picture box swap between the red and white selection icons goes through PanelDrasalia.Properties.Resources. None of that logic needs to change. The only reason to touch this file is that the product name is baked into each identifier.

I want the rename to be purely mechanical. Every Drasalia prefix becomes Anchise, and the namespace becomes PanelAnchise. For the general helper, I am replacing the plain using of DrasaliaGeneral with a using static of PanelAnchise.AnchiseGeneral. That suggests the general helper now probably lives as a class inside the PanelAnchise namespace rather than in its own namespace. Being in that namespace already lets the file write AnchiseGeneral.Tag_RAM_Globale. The static import additionally exposes that class's nested types and static members unqualified, where the code uses them. I will keep the qualified AnchiseGeneral.Tag_RAM_Globale in the field and the constructor, so that those signatures read the same across all the user controls. ucTimer, ucGruppiIAS and ucDataOra are getting the same treatment, so their constructor signatures still line up when FormMain builds them.

I am not introducing any alias or compatibility shim that would leave the old Drasalia names resolvable. A half-renamed tree is exactly the problem here. The helper rename is done elsewhere, so the Drasalia references have nothing left to bind to once it lands. The usings for NLog and onvif.services stay as they are, as does everything else in the file.

The parts I need to handle carefully are the ones the compiler will not fully protect:
- Resource access. Resources.general_icon_selected_red and general_icon_selected_white are reached through the generated Properties class. The embedded resource manifest name depends on the project's root namespace, so the project file's RootNamespace and the generated Resources designer both need a look, to confirm they produce PanelAnchise.Properties.
- Designer partials. ucIO16 is a partial class, so its Designer.cs must move to PanelAnchise too. Otherwise InitializeComponent and the pcbIO1 through pcbIO16 fields end up in a different type.
- The runtime lookup. Controls.Find on "pcbIO" plus the 1-based index indexes [0] and throws if nothing matches. That depends on control names, not the namespace, so it should be unaffected, but it is worth exercising.

Beyond this file, every consumer has to follow. That includes FormMain, any resx files whose entries embed type names, any reflection or settings that store fully qualified type strings, and the ucTimer file, where the Neptune_Peridia using is dropped. If anything persists type names to disk, such as saved layouts or serialized settings, old data might not deserialize, and that needs checking.

For verification, the first thing is a clean build of the whole solution with no Drasalia identifiers left. Beyond that, a test or manual check should pin down the following:
- Opening the IO16 control loads the red and white selection icons without a MissingManifestResourceException.
- Clicking a channel turns only that picture red, and moving the mouse off another channel resets it to white once oldRow is set.
- The serial number still renders as eight zero-padded hex digits.
- The timer, IAS group and date/time controls construct from FormMain with the renamed Tag_RAM_Globale.